Entering more than one kind of share in this control's share fields is reported with the Fatal result. That does not fit the smaller set of validation results the forms are moving to. It should be an ordinary error that the user can fix. The message text and the conditions that trigger it should stay as they are.

Today the validation method returns ValidateRes.Fatal from two places, each with the message "Введено более одного вида доли." The first case is when the combined text of vxEditStringDoubleFrac1 (textBox and textBox2) is non-empty and neither part is "0". The second case adds a non-"0" vxEditStringMask3 to those same conditions. Across the forms, ValidateRes is being reduced to a smaller set. FormFilled and FormNotFilled become Error and Ok, checks against MultiError fold into Error, and the spellings ok and CSR_Ok become Ok. Fatal is probably one of the values going away. Even if it stays, a user correcting share input is a plain validation error, not a fatal state.

I only swap the returned value to ValidateRes.Error and leave the conditions, the message and the early returns as they are. The alternative, a new severity level, would go against the consolidation. Any caller that branches on Fatal for this control probably still needs a look, because it would now get Error. A test should enter nonzero values in both fraction parts and expect Error with the same message. It should also cover the vxEditStringMask3 case, and check that "0" entries or empty fields still return the previous result.